The delivery note screens and the template management window rely on shared helpers that don't exist yet. They need the amount and quantity formats, a lookup filler that offers the "add new" entry only to users allowed to add, and the template stored on a delivery note. Opening template management for a document kind that already has a management window open should bring that window to the front, not open a second one. Today these screens can't be completed. Invoices and delivery notes should also format numbers the same way the rest of the application does.

The shared helper already reads amounts and weights through GetDecimal. It binds lookups through PopulateComboBox and BindLookUp. It reads stored template ids for quotations and purchase orders through GetTemplateID. For MDI children it has a check that activates an existing window by form name or type name. The delivery note pieces and the template forms call several members it doesn't have: a decimal format, the invoice number formats, a combo filler with a permission flag, a delivery note template lookup, and a duplicate check for template management. Until those exist, the calling code can't work.

For the formats I won't add new settings. DecimalFormat and FormatNumberInvoice return GlobalVariable.AmountFormat, and FormatNumberInvoice1 returns GlobalVariable.QtyFormat, so invoices and delivery notes round and display exactly as everything else does. The permission-aware PopulateComboBox is a thin overload. It passes pAddNew && pAllowAdd and an empty text to the overload that takes a flag and the entry text, which probably already exists. A user without the right to add never sees the add-new entry, even when the caller asks for it. GetDeliveryNoteTemplateID follows the quotation and purchase order pattern through GetTemplateID. It reads TemplateID from InventoryDeliveryNote by DeliveryNoteID, the column that DeliveryNote.UpdateTemplate probably writes. That needs a check.

For template management, the existing name-based check doesn't fit. Every template-management window shares one form type, so matching by name would treat them all as the same window. The new check instead casts each MDI child to fTemplateManage and compares its OptionType with the requested kind. That relies on fTemplateManage exposing OptionType, which I still need to confirm. The title parameter is accepted to match the callers but isn't used for matching.

Tests should confirm that the format members return the current global amount and quantity formats. The add-new entry should appear only when both flags are true. The delivery note template lookup should return the id that was saved for that note. A second request for the same template kind should activate the open window and return true. A different kind, or a non-template child window, should return false.